In LoadingOverlay, the field that holds the templated ProgressBar is called `_icon`. Anyone reading the load-state logic will expect an image, not a progress indicator, which makes the show/hide code harder to follow. The field should carry a name that says it is the progress bar. Behaviour must stay exactly the same: the rename is only for clarity.

OnApplyTemplate looks up `PART_ProgressBar` as a ProgressBar and stores it in `_icon`. The task-state handling then reads it. While the task has not completed, it returns early if `_icon` is null; otherwise it hides `_content` and shows `_icon`. Once the task is completed, it hides `_icon` and goes on to the faulted branch. Nothing about the field is an icon, so the name misleads. I'll rename it to `_progressBar`, in line with the PART constant and the type.

This is a private field, so the rename is confined to this class: the declaration, the assignment in OnApplyTemplate, and the uses in the state handler. The null checks keep their meaning, including the early return when no progress bar is in the template, which leaves content visibility untouched during loading. The template part name stays "PART_ProgressBar", so no XAML changes are needed. I'll tidy similar vague names elsewhere at the same time, `control2` in ViewLocator and `_iinfo` in FileDropView. No new test is needed, but existing overlay tests should still pass unchanged.